Several internal helpers in the Module1 class have short names like cqq, ctl, cty, cxw or dan that say nothing about what they do. When reading the task-dialog hooks, the GCHandle-based accessors for data shortcut objects, the DWG filer readers or the plugin ribbon setup, you have to open each helper to learn its purpose. That slows review and invites mistakes. The helpers should have names, and where needed parameter names, that describe their behaviour. Nothing they do should change.

Each of these helpers in Module1 does one small job, but its name gives no hint of it. cqq writes a zero long into an AcDbObjectId and returns the pointer, so it nulls the id. cyb stores a ulong into an AcDbHandle through a parameter called A_0. czb reads the handle's first four bytes as an int and returns them as a uint. cxu and cyy look up a typed value through cyx with the type strings "UInt32" and "String". When the lookup finds nothing, cxu returns uint.MaxValue and cyy returns string.Empty. cxw and cxx just forward to cxv and efr to open a block table record or a block table. The GCHandle helpers each turn the stored pointer back into a handle: cty and ctw get its target, ctz and ctx set it, cyw casts it to a List of DwgField, and cwf frees it. Among the hooks, ctl posts message 273 with wParam 2 to the window, which is probably a cancel command. ctn passes the window handle to WpfWindowHookListener.ProcessWindow. ctq decides from the dialog text whether to cancel. dan creates the DSProject ribbon panel.

The only thing wrong is readability. A reader of a call site cannot tell cty from ctz, or ctl from ctq, without opening the body. So I'll give each helper a descriptive name: SetNullObjectId, CancelTaskDialog, ProcessWindowHandle, CancelTaskDialogIfNeeded, GetDataShortcutProject and SetDataShortcutProject, GetDataShortcut and SetDataShortcut, FreeGCHandle, GetUInt32Value, GetStringValue, OpenBlockTableRecord, OpenBlockTable, CreateHandle, GetFieldListFromHandle, HandleToUInt32 and LoadCivilPluginServices. In CreateHandle I'll also rename A_0 to value, since that parameter was just as opaque.

I could add comments above each helper instead, but the call sites would still read as noise. I could also wrap the helpers in new, well-named functions, but that only adds another layer over the same opaque ones. Renaming in place is the smallest change that makes the callers readable. I'm leaving helpers such as cyx, cxv, efr, crz and cql alone for now. Their purpose takes more work to pin down, and renaming them without that work would only swap one unclear name for a misleading one.

Apart from the names, the bodies, attributes and signatures stay exactly as they are. SecuritySafeCritical, SecurityCritical, DebuggerStepThrough and the MarshalAs(UnmanagedType.U1) on openErasedRec all remain unchanged. So do the pointer and parameter types, the return types, and even the unused t parameters in the hook helpers. The hook and filer helpers probably match a fixed calling shape, so dropping those unused parameters now would be risky.

The work that goes with this is updating every caller. Module1 is partial, so calls can sit in other parts of the class as well as in this file. I need to search the whole project for each old name, and confirm that nothing resolves these helpers by name through reflection, or hands them out as delegates or function pointers under their old names. Any stale reference should fail to compile, which makes the search easy to verify.

Since the behaviour is meant to stay identical, tests should pin down that behaviour rather than the names. SetNullObjectId should leave all eight bytes zero. CreateHandle should store the value given, and HandleToUInt32 should return only the low 32 bits. GetUInt32Value should fall back to uint.MaxValue and GetStringValue to string.Empty when cyx finds nothing. The Get and Set pairs should round-trip a DataShortcut or DataShortcutProject through its GCHandle. A clean build plus those checks is enough to show the rename changed nothing at run time.